Three status results in the workflow data service are wrong. Updating a template's major phase always reports failure even when the update runs. CreateTestWorkflow reports success before anything has happened. Template validation passes a template with no data-entry step when error messages are off. Callers need accurate results.

The major-phase update method sets `datainsertd` to false, calls `UpdateWFMajor` on the `WFMTemplatePhase` helper, and returns the flag unchanged. So every caller sees a failure. I plan to set the flag to true after the call returns. An exception from the helper would still propagate, so reaching that point means the update went through. In `CreateTestWorkflow`, the `status` out parameter starts as true. Any path that leaves early, for example when `IsTemplateValid` fails, then reports success. I'll start it at false and rely on the success path to set it true. I still need to check that the success path actually does that.

In the validation routine, when the data-entry step lookup returns no rows, `valid = false` only runs inside the `ErrorMessage` branch. The `ErrorMessage` flag should decide whether text goes into `m_sbError`, not whether the template is valid. So I'll move the assignment out of that branch.

Tests should cover four cases:
- A successful major-phase update returns true.
- `CreateTestWorkflow` with an invalid template gives `status` false.
- A template with no data-entry step is invalid both with and without error messages.
- The error text appears only when `ErrorMessage` is set.